Paging past the first page of the CIV controls list fails when no sort order is chosen. The query for later pages is invalid SQL in that case. The same failure affects other paged lists built the same way. These lists should load any page, whether or not the user has picked a sort.

When criteria.RowStart is greater than 1, the code builds a query that wraps dbo.SIVPP_ControlesCIV_View in ROW_NUMBER() OVER ({0}) and fills {0} with order_by. If the user has no sort selected, order_by is probably an empty string, so the query ends up with ROW_NUMBER() OVER (). SQL Server rejects this, because ROW_NUMBER needs an ORDER BY inside OVER. The first page is built as a plain SELECT TOP with no window function, so it works. The failure appears only from the second page on.

My fix: when order_by is empty, pass " ORDER BY (SELECT NULL)" as the OVER argument. I don't want to change how order_by itself is built, because the first-page and unpaged queries append it directly. I also don't want to force a specific column. One caveat: row order without a sort is then not guaranteed to be stable between pages, and that is acceptable for an unsorted list. The same pattern appears in many other list classes (Descontaminadores, Eventos, OrdemServico, Parametros, CIPP and others), so I'll apply the same guard to each. A test should request a page starting at row 2 with no sort and check that the query runs and returns rows from RowStart through RowEnd.